The data-access code for the foreign-trade complement refers to its goods (CLS_Mercancia) and specific-description (CLS_DescripcionEspecifica) entities through a qualified path that no longer matches how the project resolves those classes. The project does not build cleanly, or risks binding to the wrong class. These references need to point at the same entity types that the complement's properties and its callers use, so the project compiles again. Loading complements, their goods and their descriptions must behave exactly as it does today: same queries, same field mapping, same empty-list results.

This file loads a complement and then its goods. GetComplementoByOperationId2 runs one goods query, keyed by the complement's NUM_DOC. For each good, GetEntityObject2 runs GetComplementoByOperationId3 to fetch that good's specific descriptions, and GetEntityObject3 maps the description rows. Every place that names the goods or description entity spells it EntityObjects.Complementos.CLS_Mercancia or EntityObjects.Complementos.CLS_DescripcionEspecifica. That covers the return types, the local declarations, the New expressions and the List(Of ...) instances assigned to returnValue.Mercancias and returnValue.DescripcionesEspecificas.

The problem is name resolution, not behaviour. The project is being brought into line so that entity types are named consistently: sometimes shorter, sometimes more fully qualified, depending on what each file imports. Here the goods and description classes are probably reachable under an Entity qualifier, and the long EntityObjects.Complementos path is either gone or ambiguous from inside DataLayer.Complementos. Inside a namespace, a partially qualified name like EntityObjects.Complementos resolves relative to the enclosing namespaces first, so it can fail to bind or bind to something unintended. Whether Entity is an import alias or a namespace still needs a check against the project's Imports before I commit to it.

I will rewrite every occurrence to Entity.CLS_Mercancia and Entity.CLS_DescripcionEspecifica and touch nothing else. The SQL, the IIf and DBNull fallbacks, the NUM_DOC-to-Id mapping and the try/catch structure all stay as they are. I could add a file-level Imports and drop the qualifier entirely, but CLS_ names recur across several layers of this project. A bare name could clash with a same-named class in DataLayer or EntityObjects, which is exactly the kind of ambiguity being removed elsewhere. Keeping one short qualifier is explicit without the fragile long path.

The main catch is that List(Of T) is invariant. The assignment to returnValue.Mercancias only compiles if that property is declared as a list of exactly the same class. The same holds for DescripcionesEspecificas. So I have to confirm that the complement entity's property declarations refer to the class that Entity resolves to. If they still name the old path and it resolves differently, the fix belongs there too. Callers of GetComplementoByOperationId2 and GetComplementoByOperationId3 are public and receive these lists, so any consumer that declares its variables with the old qualified name needs the same update. The related changes in the cancellation, series, branch and payment code follow the same pattern of normalising qualifiers, but each file's form depends on its own imports, so I won't copy one spelling blindly.

I will also review the portion of the complement loader above this, which is built in the same class. Any other reference there to the Complementos entities under the old path should move to the new form so the file is uniform.

For verification, the first check is that the whole solution compiles with no ambiguous-name or type-not-defined errors. A behavioural test should load a complement with known goods and descriptions and assert the nesting. The returned Mercancias should have the expected count, each good's Id should equal its NUM_DOC, and each good's DescripcionesEspecificas should hold the rows whose OperacionId equals that good's NUM_DOC, with DBNull text fields coming back as "". A second case should confirm that an unmapped table or no matching rows still yields an empty list, never Nothing, from both public functions.